Some result and mission UI is wrong at edge cases. When a player's XP after a mission lands exactly on the end of their level, the result screen should keep showing the current level (2 → 3), start the bar at the true progress and fill it all the way to full, with no level-up display. A completed mission row should show its progress bar as full, not just "Done" in green. And the header's typing animation should type a new string when it is started again after finishing. These are the moments players notice most.

The result screen test starts from 100 XP plus 150, which sits well inside level 2 (100..300). The first fill is 0 and the bar settles at 0.75. That never touches a level boundary, so it can't catch an off-by-one there. I'm switching to 180 + 120, which lands exactly on 300. The expected starting fill is (180−100)/200 = 0.4, and the bar should end at exactly 1. The level labels stay "2" and "3", and the level-up object stays inactive. The boundary check in PlayerLevelHandler probably treats reaching the end value as already being in the next level. That would wrap the bar back to 0, or turn on the level-up display. I'll make the comparison strict, so that only going past the end counts as a level-up. I won't special-case a full bar.

The XP label should read "+120XP (+40)" for a win. The mid-animation window moves to 0.55–0.85 to match the new range. The final value needs to be exactly 1f, not roughly 1, so the lerp has to clamp to its target.

For mission rows, a completed row already sets the "Done" text and the green background. It should also force the fill bar to 1. Today the fill probably comes from progress/target, so it isn't guaranteed to be full once the row counts as done. I'll set it explicitly in the completed branch.

WritingAnimation also needs to restart cleanly. After it has finished typing "Mission accomplished", calling Initialise("Done") and running for a second should leave the header reading "Done". I suspect a finished flag or a stale coroutine stops the second run. Initialise should reset the index and state, and cancel any earlier typing before it starts again. The tests pin these down, and the transition callback must still fire exactly once, after the header finishes. Alongside this, other work updates the online account tests. They now read the stored profile, and they check that an empty loot result reaches the callback as an empty list.